The ticket form for the second matka game hides almost every failure. If the service call that loads a ticket fails, the form quietly keeps the previous ticket's stakes. Print and Preview can crash when a box still shows "0.00" before a token has loaded. Printer and preview errors give no sign at all. The stored token changes as the user types, even before the id is complete. Failures should be shown to the operator, stale stakes should never carry over to another ticket, and print or preview should not crash on an unloaded form.

Today every service call here (LoadAmounts, the token lookup in btnPrint_Click and btnView_Click, and Get_AmtRecived in rbPending_Click) sits inside an empty catch. LoadAmounts then leaves the 120 boxes as they were. An operator who types a new token while the service is down sees the last ticket's stakes and can print them under the new id. The finally blocks call obj.Close() unconditionally. If the call faulted the channel, Close throws from the finally, and that exception escapes the handler that was supposed to be quiet. rbPending_Click never closes its client at all.

The stake loops in both click handlers skip a box only when its text is exactly "0", and every other value goes to Convert.ToInt32. A box that still shows "0.00" before any token has loaded throws FormatException. That happens outside every try, so the click handler fails. I want the loops to skip anything that is not a whole number or is zero, so int.TryParse plus a nonzero check is the right test. Wrapping the old loop in a try would drop every row after the first bad box, and it would still need a separate check for "0.00". With TryParse the parsed value also goes straight into BetAmount, so the text is not parsed twice.

For errors I show ex.Message in a MessageBox rather than logging silently, because the operator at the counter is the one who has to act. When LoadAmounts fails I also reset all 120 boxes to "0", so nothing from a previous ticket survives. For the channel, I abort the client when its State is Faulted and close it otherwise. That releases it without throwing over the real error, and rbPending_Click gets the same finally. The form never shows any other client-release pattern, so this check in each finally is the simplest consistent fix.

There are smaller leaks and silent spots too. The Image returned by b.Encode is passed straight into ImageToByte2 and never disposed, so I keep it in a local and dispose it after conversion. The report's PrintToPrinter calls swallow errors, and the report is never disposed. I show the error and dispose rpt in the finally. The preview's catch (Exception) is empty as well and now shows the message. In txt_tokenId_TextChanged, Token is assigned on every keystroke, even for ids shorter than 10 characters. I move that assignment inside the length check so Token only follows text that was actually looked up. A half-typed id should no longer become the print token.

The comments have to match: the summary on LoadAmounts, the print comment, the btnView_Click summary and the rbPending_Click summary all currently say that errors are swallowed, and the note on the stake loop says that any text other than "0" must parse as an int. The other DalneVo forms share the same empty catches, unconditional Close calls and Convert.ToInt32 loops, so they should get the identical treatment for consistency. That includes their left and right single-digit boxes, and a window-level client that is never released on close.

A test should point the service client at an unreachable endpoint and check three things: a 10-character token shows a message, every box becomes "0", and no exception escapes the finally. Print and Preview on a fresh form whose boxes show "0.00" should complete and produce no bet rows. A box holding "5" should still produce a row numbered "05" with amount 5. Typing fewer than 10 characters must leave Token unchanged. A printer failure should surface as a message.